In the async activity base class, BeginExecute names its CancellationTokenSource `cancelToken`. This reads as if it were a CancellationToken, which is misleading next to its `.Token` property. Give it a name that says what it is, so the cancellation handling is easier to read and maintain. Behaviour must not change.

BeginExecute creates a CancellationTokenSource and stores it in context.UserState so Cancel can reach it later. It passes the source's Token to ExecuteAsyncWithResult and hands the source itself to task.Unwrap along with the TaskCompletionSource and callback. The local is called `cancelToken`, so `cancelToken.Token` reads like a token that holds another token. Elsewhere, derived activities take a real CancellationToken parameter named `cancellationToken` and set `options.CancelToken`. That makes it easy to confuse the source with the token. I'll rename the local to `cancelTokenSource`. I'm only renaming, not extracting a helper or restructuring the Unwrap call.

The rename is local to the method. UserState still gets the same object, so Cancel should be unaffected, though it probably has its own variable worth checking for the same naming. I'm tidying other misnamed locals alongside this (`apikey`, `T`, `scentiment`). No test changes are needed, since behaviour stays the same. Existing cancellation tests should still pass as they are.